Auras and a few buff effects leave units with permanently wrong stats. If a unit gets an aura and then moves out of its range, deactivating the aura never removes it, so the bonus sticks. Attribute buffs can also take off a different amount than they added, especially "decrease" buffs after their description has been shown. Doubling the critical chance does not restore the original critical range when it ends. When any aura or buff ends, every affected unit should return to exactly the stats it had before.

In `Aura`, `Deactivate` walks only over whatever `GetAuraTargets()` returns at that moment. A unit that received the aura and then left range is not in that list, so its `AuraPlusCaster` entry stays in `aurasAffectingMe` and `AuraRemove` never runs for it. The class already has a `currentTargets` list. I'll add each unit to it when the aura is applied, guarding against duplicates. `Deactivate` will use the union of the live targets and that list, then clear it. I keep the live query in the union so units reached the old way are still handled. The lookup inside the loop stays keyed on `caster == owner`, so a unit with no matching entry behaves as it does today, whatever that is. That null path is worth checking.

`BuffAttributesEffect` has two problems with `power`. First, the description builder negates `power` in place for `IncreaseDecrease.Decrease`. Building a tooltip therefore changes the stored value, and a later `AuraRemove` subtracts the wrong sign. I'll do that negation in a local used only for display, so `power` is never changed. Second, `AuraApply` recomputes `power`, either scaled or as `flatValue`, right before applying it. `AuraRemove` then subtracts whatever `power` holds at removal time, which may be another unit's value or a recomputed one. The cleanest fix is to record the amount actually applied for each unit in a dictionary marked `XmlIgnore`, since it is runtime state. Removal subtracts that recorded amount, and falls back to `power` if nothing was recorded. Recomputing the value at removal would not work, because the inputs may have changed since it was applied.

In the unit apply path, `d20Target = targetUnit.stats` and `RefreshStats()` currently run outside the branch that actually modifies the attribute. I'll move them into that branch, so stats are only refreshed and the target only set when something was modified. I still need to check whether the code after `FinishApplying` relies on `d20Target` being set in the other case.

In `DoubleCriticalChanceEffect`, both apply paths compute `temp = criticalRange - (21 - criticalRange)`. They store different amounts in `changedAttacks`, one `20 - temp` and the other `21 - temp`, and neither is the real change. I'll store `attack.criticalRange - temp`, the exact amount the range shrank by, in both places. The restore code probably adds the stored value back, which then gives exactly the original range. I'll confirm that the restore really adds rather than assigns.

Tests should cover these cases. An aura applied to a unit that then moves out of range must have its buff removed on `Deactivate`, and `currentTargets` must be empty afterwards. Generating the description of a Decrease buff must leave `power` unchanged. Applying an aura buff, changing the inputs that `power` is computed from, and then removing it must return the attribute to its starting value. Applying and removing the crit doubling must restore `criticalRange` exactly for several starting values, such as 20 and 19.